C# code using the Input class can count gamepads, but it cannot get one as an InputGamePad object. The only accessor is an internal P/Invoke that returns a raw pointer. Users need a public way to fetch gamepad number num and query its buttons and availability. For an index the engine has no pad for, it should return null, not a broken wrapper.

Right now Input only declares Input_getGamePad(int num) as an internal extern that returns an IntPtr, so no user code can reach a pad. I'll add a public static GetGamePad(int num) next to it. It calls the extern and wraps a non-zero pointer in a new InputGamePad, and it returns null when the pointer is IntPtr.Zero. This matches the null-on-zero wrappers added alongside it (WindowManager.GetWindow, Object.GetMaterial, RenderTarget.GetColorTexture), so the binding stays consistent. I don't throw, because an out-of-range index is an ordinary "no such pad" answer.

One edge case is easy to mix up. A slot below CountGamePads with no device connected should still give a wrapper whose IsAvailable is false. Only an index at or past the pad count gives null. The tests should cover this: send pad connect and button events, then check the button state on the right pad, IsAvailable false for an unconnected slot, and null at Input.NUM_GAME_PADS.